On the WS_SYSAREN device screen, the gyroscope button can switch the gyroscope on but never off again. Pressing it a second time should turn it off. The controller should also keep track of whether no-card recording is currently running, so its state reflects what the device is doing.

Right now OnGyroscopeButtonClick only sets EnableGyroscope to true when it is false, so once the gyroscope is on, every later click does nothing. The fix I want is a plain toggle, where each click flips EnableGyroscope. I could add a separate off branch, but a single negation expresses the intent directly. Whatever the EnableGyroscope setter does on each transition probably still needs a look, to confirm that turning it off stops gyroscope input cleanly.

In the record handler, StartNoCardRecord and StopNoCardRecord are called and the toast and recodingGroup are updated, but the controller's recording field is never written. I'll set recording to true right after the start call and false right after the stop call, so anything that reads it sees the real state. Tests should check that two clicks return the gyroscope to off, and that recording matches each start and stop.